Taking a seat in a started tournament currently stops at the start timer and the round positions. The tournament table itself is never exercised. We need coverage showing that, after the timer, the tournament table deals and plays. A valid show on the only deal of a one-deal final should win and credit the prize, and the Registered tab should show the win. In a two-deal round, finishing a deal should lead to the next deal. A seat attempt by someone who is not registered should be refused with a clear message. Without these checks, regressions in tournament play go unnoticed.

Today the only tournament seat test builds a started tournament inline. It clones the first tournament in the server state, renames it "Started Cup" with id 90, backdates its start and registration-close dates by a minute, and registers user 9100000006 under "90:" plus the user id. It then opens the lobby, taps Registered, sees TAKE SEAT and joins. It checks the start screen, "Round 1" and "Game will start in ~2 seconds.", then leaves. Nothing checks what happens once the table actually deals.

I want three more scenarios: winning a one-deal final, moving to the next deal in a round, and refusing an unregistered seat. All three need the same setup as the existing test, so I'm pulling it out into a shared static helper. It takes the mobile, the tournament id and the name. A oneDeal flag replaces the cloned structure with a single "Final" round of one deal with "Winner" qualifiers. Without the flag, the first tournament's structure stays, which the two-deal test relies on to reach "Deal 2/2". A registered flag covers the refusal case. The user has to be registered to see TAKE SEAT on the Registered tab, so I remove the registration after TAKE SEAT appears and before tapping Join. The seat request then arrives unregistered while the UI path stays the real one. The helper returns the app instead of disposing it, and each caller disposes it with `using`. It is internal so a separate test class can reach it.

The new tests go in their own class rather than staying in TournamentTests, because they are about the table. They need TableTests' fast table timings. Those are probably set in TableTests' static constructor, so I force it to run from a static constructor on TournamentTests. The new class reaches the helper through TournamentTests, which should trigger that constructor first. I should check this ordering holds when the new class runs alone. Copying the timing values would drift out of sync with TableTests.

To win deterministically, I set the next hand through the table settings. The hand is four pure sequences across suits, with the 8 of clubs as the wild. I wait up to 30 seconds for my turn and draw from the deck. Then I wait until I hold 14 cards and no card is still tweening, since clicking a moving card would be flaky. I select the last card, tap Show, confirm, see the arrange prompt, and submit.

For the one-deal final, I assert that the deal label reads "Deal: 1/1" and that "WinAmount: +₹250" appears. "Congratulations, You have Won." should appear within 20 seconds, and the tab's Counttxt should return. I also check the server credited 250 to the user's withdrawable balance, so the prize really lands and isn't just shown. For the two-deal round, I expect "Next deal will start in", then the label at 2/2 with 13 cards dealt again. For refusal, I expect "You are not registered for this tournament", then Ok returning to the tab.

Each test uses its own mobile and tournament id, 9100000007 to 9100000009 with ids 91 to 93, so the shared server state doesn't collide between tests. The server side also has to change: the :3008 table has to honour the scripted hand, run tournament deal counts, report the result and credit the payout, and reject unregistered seats.